The InitializeComponent methods of our WinForms forms build a throwaway Control array in a local (control1, control2, control3…) and then pass that local to Controls.AddRange. That isn't the layout the Windows Forms designer normally writes. It clutters the code, and it risks churn or confusion when the designer reopens and re-serializes these forms. The child-control registration should read the way the designer writes it. Behaviour must not change.

In this form, InitializeComponent declares a local Control array named control1 that holds only this.rtbMain, and on the next line calls this.Controls.AddRange(control1). The local serves no other purpose. It is only a name for the argument. The same pattern appears in the other forms, sometimes with control2 and control3, and also for panels such as panelTop, panelResults or panelMorphGeneration. I'll inline the array creation straight into AddRange. That is the form the designer emits, and it drops the numbered locals entirely. Renaming them to something descriptive would keep the extra noise and still differ from designer output.

The element order must stay exactly the same, because AddRange order drives z-order and docking. Here there is only rtbMain, so nothing can shift. I'll keep every surrounding property assignment untouched. Since this is purely a readability fix, I just need to confirm that each touched form still builds and that its children appear as before.